Once the game relaunches while a floor manager's skill is still running, its countdown shows on more than just its own floor: other unlocked floors' skill buttons show time as well. A running skill should show its remaining time only on the floor it belongs to, also after a restart.

In this test the skill is turned on from the first floor's SkillButton, and we assert manager.isSkillOn. Nothing covers what the skill buttons show once the game is quit and started again. Probably, when the skill state is restored on load, the remaining time is applied to every floor's SkillButton/m_TxtTime rather than only to the floor that owns the running skill. I want to fix that restore path so that only the owning floor gets the countdown. I would rather not clear the other floors' labels afterwards, because the restore should carry the floor that owns the skill.

The test should unlock a second floor with cash, let three seconds pass, then call EngineLoop.Quit, Restart and StartGame. After that it asserts two things: the first floor's m_TxtTime ends with "s", and floor #2's m_TxtTime is empty. Unlocking now seems to need a short wait before the floor can be used. So the earlier setup also gets an EngineLoop.Run(3) between the unlock tap and the working-button tap, the same as one other test file is getting.